When two read calls compete for the same named pipe and one of them cannot get the pipe's mutex within the timeout, that call should simply log its "打开互斥对象 … 失败,取消读取" message and return false. Today the timed-out reader can go on to fail again during cleanup, apparently because it tries to release a mutex it never acquired. The result is a confusing extra error, or even a crash, instead of the clean "read cancelled" result callers expect. This happens in both pipe read paths.

In both read routines the code takes the per-pipe Mutex from m_data.Read_Pipe_Mutx_Map_List, creating it first if needed. It assigns it to the local Mutx and then calls WaitOne(MUTX_TMO). If the wait times out, the routine prints the red message and returns false, but Mutx still holds the shared mutex object. These reads probably sit in a try block whose cleanup releases Mutx when it is non-null. That cleanup cannot tell "acquired" from "merely looked up". Calling ReleaseMutex on a mutex the thread does not own throws, so the timeout turns into an exception during cleanup, and the caller never gets its plain false.

The smallest fix is to clear Mutx to null on the timeout branch before logging and returning, so the cleanup sees nothing to release. I prefer this to adding a separate "acquired" flag or moving the lookup out of the try. The null check the cleanup probably already relies on then carries the right meaning without restructuring either method. Only the local reference is cleared; the entry in Read_Pipe_Mutx_Map_List stays in place, so later reads reuse the same named mutex. Both read paths, the one using FIFO_LOCAL_ADDR and the one taking Pipe_Addr, have the same shape and need the same change. The write paths and any other WaitOne sites probably deserve a look for the same pattern.

A test should hold the named mutex on another thread longer than MUTX_TMO and then call each read method. It should check that the call returns false without throwing and that the holder can still release the mutex normally. It should also check that a later read, once the mutex is free, succeeds.